The database-type checks in the workflow code don't agree with each other. This file compares `BraneBex.GDatabaseType` against members of `BraneBex.DatabaseType`. Other files use `SpGlobal.DatabaseType`, `BraneBex.eDatabaseType` or a bare `DataBaseType`, and those sets spell and number the engines in different ways. The temp-table drop and create logic should choose the MySQL, PostgreSQL or SQL Server syntax using the same single database-type definition as the rest of the workflow code.

Today this file runs two switches on `WebConnection.BraneBex.GDatabaseType`. One drops the temp table and the other creates it. Both match cases taken from `BraneBex.DatabaseType`. MySql and PostgreSQL share the plain "drop table" and "Create table … as Select * from menu_info" path. MsSQL uses the `dbo.` prefix, and for the create it uses SELECT … INTO. Several enums now describe the same engines, so the integer in `GDatabaseType` may not line up with the labels used here. When it doesn't, a real SQL Server or PostgreSQL database can fall through to the default branch without anyone noticing. The fix is to point every case at `BraneBex.GetDatabaseType` and use its member names: `MySQL`, `PostgreeDB` and `SqlServer`. I am not adding a translation layer between the old enums, because the other workflow files are moving to the same enum.

The odd spelling `PostgreeDB` is that enum's own name, so I use it as written. The SQL text in each branch stays the same. I still need to look at the default branches and any remaining references to the old enums elsewhere. A test should set `GDatabaseType` to each `GetDatabaseType` value and check which drop and create statement is produced, especially that SqlServer gets the `dbo.` form.